Grid files written by Save cannot be read back correctly. Import treats the saved world-space corner coordinates, which can be fractional like 5.5, as integer row and column indices, so it fails or puts cells in the wrong place. Saving, importing and saving again should produce the same file.

Right now ImportRandomAreaGrid reads "lx" and "lz" with int.Parse and uses them directly as row and column. It also assigns lx to rr and lz to cc. Save, judging by the expected output, writes each cell's world-space corner, so the values are floats offset from the grid origin. An int parse of "5.5" throws, and even whole numbers land in the wrong cells. "size" has the same problem: with a cell width of 0.5 it is fractional, so it must be read as a float. The fix is to invert Save's mapping. The column is (lx − startPoint.x) / WidthDelta and the row is (lz − startPoint.z) / HeightDelta. I round to the nearest integer with Mathf.RoundToInt so float drift does not push a cell one index down. That also fixes the swapped axes: x goes to the column and z goes to the row.

This only works if startPoint and the deltas are already set before import, which probably happens in OnDrawGizmos, so I want a test that calls it first. The test should save, import into a fresh component, save again, and require the two files to be identical. It should also check for a fractional value such as "lx" : 5.5 in the output.